Two bugs in the SMPP builders. When GSM 7-bit text is split, a two-septet (escaped) character at a part boundary can make that part one septet longer than allowed. Negative time-zone offsets are also written with a sign inside the quarter-hour digits, which breaks the fixed 16-character time format. Parts must stay within the limit, and formatted times must stay well-formed.

In the splitting loop, the condition checks `countBytes < maxLength` before each character, and an escaped character then adds two to `countBytes`. So when one slot is left, a two-septet character is still counted into the part and it ends at maxLength + 1, which the existing comment admits. The fix is to stop right after the increment once `countBytes > maxLength` and break before `countChars++`. That character then starts the next part. Changing the loop condition would not work, because the loop only finds out the character's width inside the body. A test should split text whose escaped character falls exactly on the boundary and check that every part is at most maxLength.

In the time formatter, `minutes` can be negative, and `{1:00}` would then print something like "-04". That gives a stray minus sign and a length other than 16, even though the sign is already appended as `sign`. Formatting `Math.Abs(minutes)` keeps two digits plus "-". I want a test with a negative offset that checks both the length and the trailing sign.